The collision handler for cars still calls the old, unclear Car members: A_HasBroken, X_DelayBand and X_WipeOut. The rest of the codebase is moving to one consistent vocabulary for crash and knock-out behaviour. Other skills and obstacles are switching to the same names, for example missiles and thunder knocking a car out, and the bomb bucket crashing it.

This handler should use that shared vocabulary too. Gameplay must not change: the same delays, explosions, sounds and camera shakes in each match type.

Today the handler has three kinds of behaviour. In a normal race, if the other car is not already broken (A_HasBroken), it gets X_DelayBand(0.8f), A_ExplosionSelf is set, and a gear-change sound plays. When the player is ahead instead, the AI car gets the shorter X_DelayBand(0.2f) and the camera shakes. In KILL_MATCH the car calls X_WipeOut, and the kill label opens. The last branch wipes out the AI car and plays "c13-wall" once, then returns early, when the player is eliminated or broken. The Car class is being consolidated so that other scripts use setFly for a knock-out and startZhuang for a crash, and Missle, DualMissileCrtl, Thunder and BombBucket are already moving to those names. Leaving this file on the old names would mean keeping duplicate entry points alive. I map A_HasBroken to isInJump, X_DelayBand to startZhuang with the same durations, and X_WipeOut to setFly. The name isInJump is unclear for "already crashed", so the existing comments stay as they are.

I still need to confirm that isInJump really marks the state that startZhuang and setFly enter. If it does not, the "only once per car" guard breaks, and a car could be delayed or exploded twice. Other callers of the old members also still need a look before those members can go. A test should check that a second hit on an already crashed car does nothing. It should also check the 0.8 versus 0.2 delays, and that in the eliminated-player path the sound plays only once.